When an aim group mixes content types, the icon toggles don't line up with the pages they should select. Any entry the screen can't render still gets an icon, and each icon is named after its position in the raw content list, not the page it opens. Movie pages also misbehave with narration. Every movie entry starts its voice track while the pages are built, so clips overlap. Pausing a movie stops the voice, but resuming it doesn't bring the voice back. Icons should match the pages one to one, and narration should follow the movie's pause and resume.

The build loop walks currentAimGroupInfo.arContentList and calls an InitTemp method by content type. Any entry that matches no branch still falls through and gets a toggle from tempToggle, named with the list index i. Toggles are probably mapped to pages in goTemps by that name. So one skipped entry creates an extra toggle, and every later name points at the wrong page. I'll add an else branch that continues, so unmatched entries get no toggle. I'll name each toggle goTemps.Count - 1. That assumes every InitTemp method appends its page to goTemps before the toggle is made, which I still need to check for each one. I'm keeping the name-based lookup rather than rewriting how toggles find pages, because that stays local.

In the movie init, the voice plays for every movie entry whose voice isn't empty, so several clips can start at once. I'll limit it to when goTemps.Count is zero, meaning the first page. That probably only holds if the new page is appended after this check, which I need to confirm. Later movies then get no voice from init. Whether they should get it on page switch is a separate question.

In the play/pause handler, PLAYING calls PauseVoice(true), but PAUSED only resumes the movie. I'll record in a field whether AudioSourcePlayVoiceManager.Source.isPlaying was true at pause. On resume, only if it was, I'll clear the flag and then call Play, so a voice that had already finished doesn't restart. It is one field per screen, which is probably enough since one movie is controlled at a time.

Tests should pin down several things. A list with an unsupported entry gives toggle names 0..n-1 that select the right pages. Only the first movie's voice starts at build. Pausing and resuming mid-narration resumes the voice. Pausing after the narration has ended leaves it silent on resume.